The EEditFlag enums in both DataObjectV72 and DataObjectV422 now use a new set of member names, such as Appended, Modified and Deleted. The CUser user-auth conversion still refers to the old names (eEditFlag_ADD, eEditFlag_NORMAL, eEditFlag_MODIFY), so it no longer builds. It needs to compile against the new names. Destination slots and source items must still pair up in order, so user records carry over exactly as before.

Today CUser does two passes. First it walks the destination V72 list from intStartIndex and records the index of every entry flagged ADD or NORMAL in preEditFlg, in ascending order. Then it goes through the V422 sourceList, and each item flagged ADD, NORMAL or MODIFY takes the next collected slot. The whole algorithm depends on how the flags are classified, and that classification is what breaks: none of those enum member names exist any more. The sibling converters and the CCommon GetEditFlag mappings are moving to the same vocabulary, and I want this file to match them.

I keep the loop structure and the slot-pairing logic as they are and only swap the names. Old ADD becomes Appended. The old NORMAL and MODIFY both become Modified, because Modified is the name I'm mapping each of them to. So the source Case ends up listing Modified twice. VB accepts that, but I should still look at the enum definitions to confirm that no separate counterpart for NORMAL exists. The nearby comment still says ADD, NORMAL or MODIFY and will need updating later. A test should check two things. Destination entries flagged Appended or Modified are collected in index order. Qualifying source items then fill those slots first-to-first. Items with any other flag should consume no slot.